After a DECT base station is edited, the portal's page header does not show the name just saved. The tests miss this because they only check that the JSON answer says the save succeeded and that the store holds the new name; they never check what the browser shows afterwards. I want the DECT edit tests to confirm, for both a DECT system and a base station, that the page shows a success message and a header naming the edited item. They should also confirm that the DECT devices page's inline scripts load at all.

When the edit action for a DECT base station succeeds, it answers with isSuccess, a text built from model.DeviceName, and a windowTitle built from EditDectBaseStation_HeaderText and model.Name. The form posts the name the user typed as Body.DeviceName, so the header takes a different property than the one edited. The message is right, but the header probably shows an old or empty name. The controller should format windowTitle with model.DeviceName, the same as the text. The tests for editing a DECT system and a base station only check for "isSuccess":true in the answer and read the name back from the store or the grid. Nothing in them fails on a wrong header.

I could search the JSON for the expected windowTitle string, but that only tests the server. The answers here use isSuccess, the location edit answers with success, and other forms answer with Success. What matters is that the page's form script reads whichever shape it gets. So I run the edit page's _JsonForm script under node through the FormScript helper, passing in each answer. I assert that the message box class is exactly "message success" and that both the message text and the header contain "Loft DECT" or "Loft base". When one of these fails, all shown values are joined into the failure message.

On the DectDevices page, I also call AssertScriptsParse before the bulk delete. A script with a syntax error would stop the page's buttons in a browser, but a test that only posts to the action would still pass. Both checks need node installed on the machine that runs the tests.